The trace setup form no longer builds against the current ObdeLia library. The library renamed its trace class and its callback delegate container. It also replaced the trace object's property and operator style members with ordinary methods: assigning the trace ID, appending SVIDs with +=, and the short set/get calls. The form still uses the old names and members. It should compile again and behave as it did before: read a trace by its selected ID, fill in the SVID list, set the trace locally, and send S2F23 with its completion callback.

The form keeps a trace_class field of the old trace type and builds it with the equipment ID and a blank string. Its handlers use that object the old way. They assign the selected ID straight to trace_class.id, append each SVID from lstSvId with trace_class.svid += n inside set_trinfo, and then call set() or get(id) to store or fetch the trace. The S2F23 completion delegate is a static field whose type is nested in the old callback container. These members and types are no longer in the library, so the form fails to compile.

Other code is already moving to the new surface. The S2F23 receive handler builds a PrilavelTrace and calls SetTraceInfo on it, and the report and project forms declare their delegates through PrilavelCallback. I'll follow the same pattern here so the whole project uses one vocabulary. The ID assignment becomes set_id, the += append becomes add_svid, set() becomes SetTraceInfo, and get(id) becomes GetTraceInfo(id). I'm not adding an adapter or extension layer that mimics the old operators. That would hide the library's real API in one form while every other form calls it directly.

The behaviour has to stay the same. The return codes from SetTraceInfo and GetTraceInfo still feed ei and i. Callers of GetTraceInfo still check for a negative value before they touch the display, and the early return when id_count is zero stays. In set_trinfo, add_svid is called once per list item, in list order. That is probably the same accumulation the old += did, but I want to confirm that add_svid appends rather than replaces, because a replacing setter would quietly leave only the last SVID. The constructor call with eqid and " " also needs a check, to make sure the renamed class still takes that overload. I also need to confirm the S2F23 delegate still has the signature (int eqid, int end_status, ref int tiaack, uint upara) that callback_S2F23 implements. The field stays static, so the delegate instance stays reachable while a send is pending.

The DshSV use in the constructor, with its Dispose right after setup_list(0), is not part of this rename and stays as it is. So do the log strings that still say "trace_class.set()" and "trace_class.get()". They are only diagnostics. Other forms and helpers that still use the old trace or callback names will need the same treatment before the project builds. The display helper that takes a trace may also have moved to a ref parameter, as the report and project display helpers did, so its callers probably need a look.

To test this, the project has to compile. On the running form, selecting an ID and setting the trace should store every SVID in the list box, in order, with the return code logged as before. Reading back by the same ID should show the same values. Sending S2F23 should still trigger callback_S2F23 with its end_status. An empty ID list should leave the form untouched.